Daily counters such as the gained AcuPower count are wiped a second time on the same day. This happens when the last daily reset was recorded in the hour after midnight and the player is seen again after 05:00. The reset from that first hour should count as the day's reset, and progress earned since then should be kept.

In DayRewardManager, when the stored dayOfYearTemp equals today's day, the branch checks whether hourOfDayTemp lies in the early-morning window. If it does, it sets isCrossDay from updatedNow.Hour >= 5. The lower bound is inclusive at 0. So a stored hour of 0, which is where a midnight reset lands, falls into the window, and a later check after five fires the reset again. That second reset throws away whatever the player gained between midnight and five. I make the bound exclusive so only hours 1 through 4 are treated as a pending pre-five state. A stored hour of 0 then no longer triggers this branch. I still need to check which branch, if any, now handles hour 0, and confirm it does not reset either.

The existing test AResetInTheHourAfterMidnightIsDoneAgainAfterFiveTheSameDay asserts exactly the behaviour I'm removing. It sets dayOfYear to today and hourOfDay to 0, then expects gainAcuPowerCount to drop from 3 to 0 by 06:00 network time, so it goes. A replacement test should pin the opposite for hour 0: the count survives. It should also check that a stored hour between 1 and 4 still resets after five.